The SocialFeed plugin repeats the same literal strings in many places: the table names "SS_SNF_SocialFeed" and "SS_SNF_SocialNetwork", the plugin system name, and admin view names and paths. A typo or rename in any one copy silently breaks things. Each value should be defined once and shared.

The schema migration's Up passes "SS_SNF_SocialFeed" and "SS_SNF_SocialNetwork" straight to CreateOrUpdateTableIfExist, and Down repeats the same two strings in DeleteTablesIfExist. The name-compatibility mapping's TableNames dictionary has its own copies. If the migration and the mapping ever disagree, LinqToDB queries a table the migration never created. Down could also drop the wrong table or none at all. The admin controllers have the same problem: each repeats "ObneRia.Nop.Plugins.SocialFeed" in ManagePluginsAdminAuthorize, and they use bare view names like "List", "Create" and "Edit" or full view paths.

I'll add a Plugin constants class under Infrastructure.Constants holding SystemName, SocialFeedTableName and SocialNetworkTableName. Migration, mapping and controllers will all reference it. View names will go through the existing AdminViews constants instead. These must be const, not static readonly, because attribute arguments need compile-time constants. The values have to stay exactly as they are, or existing installs will lose their tables. A test should check that the migration and the mapping produce identical table names.